Saving a user-defined field setup leaves dependent values stale. When a historied setup is saved, the stored calculated values for existing records are not refreshed. When an age setup's year, month and day units are saved, the cached age and duration calculations keep using the old units. Until something else forces a reload, users see outdated results. Saving either kind of setup should bring these values up to date, and the save itself should not fail if that refresh fails.

Today the data layer saves the setup row and, for the formula text, does some follow-up work that skips setups it cannot handle and ignores failures. Nothing recalculates a historied setup's stored values afterwards, and nothing reloads the age and duration cache. I'll add two private helpers that run after the row is saved, in the same forgiving style as the formula-text handling. The historied one splits `udfSetup.AlternateId` on '/' and parses the two parts as the formula ids. Any parse failure returns quietly, including an id with fewer than two parts, where the index fault is caught. Only when both ids are above zero does it call `UdfCalculation.RecalculateFormula` with the login string and `m_pMaHost` as `IMaHost`. The age one returns on a null setup and otherwise calls `RefreshForDurationUDFUpdate`. Both swallow exceptions so a calculation problem never undoes a save that has already succeeded.

One detail needs a look: each id is parsed as a long and narrowed to uint. A negative or oversized part therefore wraps instead of failing the parse. The insert paths for both setup kinds still have to call these helpers, and I need to check where that belongs. Tests should cover four cases. A well-formed historied id triggers one recalculation with the parsed ids. A malformed or zero id triggers none and throws nothing. An age setup save triggers the refresh. A null age setup is skipped.